The volume packer's options are unclear at the call sites. The flag passed when packing a closed volume is called "compact", but what it controls is whether the B-tree sidecar gets deleted. The live pack after a compaction still asks for the journal to be restored before writing. Callers should use the packer's reworked options so that each call says plainly what it does.

Today `Pack` calls `LorrovexVolumePacker.Pack(volume.Files, volume.Path, compact: true)`. That name hides the real effect, which is removing the B-tree sidecar, so I am switching it to `deleteBtreeSidecar: true`. The behaviour should stay the same and only the meaning becomes visible. In `PackLiveAfterCompact`, the call inside the try block passes the files, the path, `state`, the catalog from `state.OpenPrimaryParsed?.Catalog`, and `restoreJournalBeforeWrite: true`. I am dropping the restore argument. Both edits only make sense if the packer's signatures change in step, so the packer itself still needs a look to confirm the parameter is renamed and the restore option is gone.

The risk is the restore step. If the live pack relied on the journal being put back before the write, that guarantee has to hold somewhere else, or be shown to be unnecessary after a compaction. I need to confirm that before trusting the change. Tests should pin three things: packing a closed volume still deletes the sidecar; a live pack after a compaction leaves a volume that reopens with every committed row; and the journal is in the expected state afterward.